When placing a saved building through GenerateTerrain, callers get nothing back, so they cannot reach the spawned GameObject to adjust or inspect it. Placing a building should return the created instance, without keeping a redundant private duplicate of the same placement logic.

Right now PutBuild is a public void wrapper that just calls the private PutPlaced, which loads the prefab from Resources by data.Prefab, calls Put with the position and flip, and sets up the Builder component. PutContainer also goes through PutPlaced and assigns data.Items to the Container. Because the public entry returns void, outside code that places a building cannot get at the instance. I would rather not add another public method next to the wrapper. Instead I can make the existing method public, name it PutBuild and have it return the GameObject. PutContainer then calls PutBuild.

Existing callers that ignore the result keep working. Still, anything else calling PutPlaced by name needs a look, though it was private. A test should check that PutBuild returns the placed instance and that PutContainer still fills the Container's Items.